The test classes tag every method with a J-number prefix, such as J21_ or J22_ in the rally tests, J13_ to J15_ in the shop tests and J23_ to J26_ in the network tests. Each class summary also opens with a J range. These codes point at a numbering scheme that the code itself never explains. They add noise to test names and to test-runner output, and they go stale whenever the grouping changes. The test names and class summaries should describe behaviour in plain words and carry no J codes. Every test should still cover exactly what it covers today.

Every [Fact] in RallyTests currently starts with J21_ or J22_. The class summary reads "J21 and J22: the rally." The sibling classes follow the same pattern. ShopTests uses J13_ to J15_, NetworkTests uses J23_ to J26_, and TeamTests uses J6_ onward. The rest of each method name already says what the test checks. TheServeTossesThenAimsByTheJoystickAndHandsTheBallOver and AI1BumpsToAIWhoSetsForAI1sSpikeOverTheNet read fine without a prefix. The J codes add no meaning for anyone who doesn't know the list they came from.

These codes are a liability, not just clutter. They tie test identity to an external grouping. The rally file shows the problem. J21 covers the serve, the shots, the ball machine and targets, while J22 covers computer and teammate play. That split is a fact about some outline, not about the code. When the grouping moves, the prefixes become wrong, and a wrong tag is worse than none. The fix is to strip the prefix from each method name and make each summary plain. "J21 and J22: the rally." becomes "The rally.", and the other classes get the same treatment.

I considered a lighter option: keep the codes and move them into a [Trait] attribute or an XML comment on each method. That would keep the grouping available for filtering. It would also keep the dependency on an unexplained scheme alive, just out of sight. The codes carry no information the names lack, so I am removing them outright.

Renaming only the methods is safe for xUnit, because discovery uses [Fact], not the name. I need to check two things. First, no name collides once the prefix is gone; two tests that differed only in their J code would clash. From the names in these classes I don't expect a collision. Second, nothing else refers to these tests by name. A CI filter, a test-list file, or documentation could still match on "J21_" and would silently stop selecting anything. I'll search the project for J-number patterns before finishing. I will leave the helpers alone, including Steps, Controller, Shot, Computer, Partner and Teammate. Test bodies stay unchanged so coverage is identical.

The same sweep has to reach every test class that uses the scheme, not just the rally file. That means ShopTests, NetworkTests, TeamTests and any other class still carrying a J summary or prefix. Leaving one file half-converted would reintroduce the inconsistency this change exists to remove. I'll also catch any leftover J mention inside a comment in a test body.

No behaviour changes, so no new test is needed. The check is that the suite discovers the same number of tests as before and that they all still pass. That shows no test was lost or duplicated by a rename, and that the assertions still hold.